The shared protocol definitions for the Bluetooth dongle now use a new, renamed set of message items. Some old names, such as UserAccessLevel, ErrMsg, ToolID, ArticleNo and DongleOperationalStatus, no longer match it. The handlers for authorization replies, dongle errors, the tool identifier, credential fields and the dongle start-up sequence still use those old names. The configuration view models need to use the current item set so the project builds again, and each incoming reply must still reach the same handling as before: sign-in, logging, credentials and the firmware preparation path.

Each handler in this view model branches on `Data.Item` values in incoming `BluetoothMessageEventArgs`. The authorization handler checks access-level replies first. A variant of 1 or 3 signs in, 2 refuses, and any other value leaves both flags unchanged. After that it checks for an access-level persistence acknowledgement, which is only logged, and then for an error item, which is logged as an error. The tool-id reader compares the first data entry against the tool id. The credentials reader switches over article number, ESC serial, revision, model, article serial and tool id, and silently ignores anything else. The dongle-ready handler looks for an active-products reply first, then for an operational-status reply.

The problem is that the item enumeration these branches compare against has moved to a new vocabulary. Every old member has to map to its counterpart. UserAccessLevel becomes ActualDongleAuthPermission. AccessLevelPersistenceUpdated becomes ActualDongleAuthRelease. ErrMsg becomes GenericError. ToolID becomes SettingConfigurationKey. The credential fields become SettingToolArticle, SettingEscSerialNumber, SettingToolRevision, SettingToolModelName and SettingToolSerial. ActiveProducts becomes ActionFirmwareUpdateEsc.

I want only a mechanical rename. I could add a translation layer that maps old names onto new ones, but that would keep two vocabularies alive with nothing to gain. I could also rewrite the branching, for example by switching on the first item everywhere. That would change which reply wins when a message carries several items: the current `Any` checks look at all entries, and the first matching branch wins. Keeping the structure and swapping identifiers keeps every existing decision the same, including the 1/3/2 sign-in rule and the byte cast on the status value.

One mapping needs care. Both the active-products branch and the operational-status branch in the dongle-ready handler are mapped to ActionFirmwareUpdateEsc. Since the first branch wins, a message carrying that item never reaches the status branch. Before settling this I need to check which new item the dongle actually uses for its operational-status reply. The tool id has a related overlap: the same SettingConfigurationKey now also stands for the configuration key in the parameter-reading code. So a tool-id reply and a configuration-key reply can only be told apart by which handler is subscribed at the time.

Other code probably has to move in step. The parameter reader dispatches on SettingConfigurationKey. It routes credential replies by an item range from SettingEscSerialNumber to SettingToolModelName, which relies on the ordering of the new enum. It reads firmware version text through ActionGetEscFirmwareVersion and skips hardware revision via SettingDongleHwVersion. Command names change too: ActionInvoke becomes Get and DataWrite becomes Set. The configuration writer clears the stored configuration through SettingConfigurationKey. The operational wait loop now compares against DongleOperationalStatus.Normal instead of Operational. Anywhere else that names the old items still needs a look. The comments that mention ActiveProducts and ConfigurationKey by their old names should probably be updated as well.

Tests should feed a synthetic message for each item and assert the outcome. For ActualDongleAuthPermission, a value of 1 or 3 signs in, 2 refuses, and any other value changes nothing. ActualDongleAuthRelease and GenericError only log. Each credential item fills the matching field of `bluetoothService.Credentials`, and an unlisted item is ignored. The tool-id reader accepts SettingConfigurationKey. In the dongle-ready path, a test should confirm that an operational-status reply actually reaches the status branch and sets the status. That test is what will show whether the status mapping is right.